The prefab-registration code that builds the UI for the store and rewards tests has several statements that run well past the project's line width. They are hard to read and review side by side. Please wrap them without changing what they build. Also remove the store's "Prefabs/UI/Store/AnnoucementView" registration: the tests should not carry a hand-built announcement view that they do not need. The spin-wheel test should also stop assuming the player holds exactly five gems after buying a spin. It should check that the purchase costs five gems, whatever the balance was beforehand.

Right now this file registers prefabs by building GameObjects in code. It covers the ad reward alert, the three reward HUD pieces, the dice info alert, the store announcement view, the locked-item alert and the offer banner art folders, plus larger builders such as StoreScreen, the dice rewards panel and the spin wheel. Several statements are single lines that are far too long. These include the RewardHUD loop body, the allTabs Select chain in StoreScreen, the diceAnimator lookup, the pointer Child call in the wheel and the wedge.points expression.

Most of the work is line breaking. I break at natural points: after the path argument, before a chained .Select or .GetComponent, between component types, and between names in the art list. I keep the order of the names exactly as it is. Only the layout changes, so each prefab keeps the same names, components, tags and child hierarchy. For the wedge I also pull the radius out as a scalar: 400 * new Vector2(cos, sin) instead of scaling each component separately. That is arithmetically the same points, Vector2.zero still comes first, and it lets the expression fit in two lines. I choose this over adding a helper method, because a helper would scatter a one-off calculation.

The AnnoucementView registration is different: I drop it entirely. It built a root with AnnoucementView and three inactive AnnoucementCell children, one each for Dice, Gems and Lives, with their storeType set. The task says the tests do not need it. I have not confirmed this myself. Before deleting it I still need to check that no code path the store tests drive loads that resource path. If it did, Resources would probably fail to find it and the store screen could break. This is the one edit with a behavioural effect, so it deserves a proper look rather than an assumption.

Line width affects other files too. In the helper that adds the Rewards button holder when no MainPanelRewards exists, the if body goes onto its own line. In StoreTests, the tutorial-session JSON literal is split into concatenated pieces with every key kept. The one-line Prizes method becomes a normal block. These edits are also layout only.

The spin-wheel test needs a real fix. After the free spin, the buy path calls BuySpinButtonAction, confirms the alert twice, and then asserts that exactly 5 gems remain. That only works if the player happens to have 10 gems at that point. The balance depends on earlier steps, including the wheel itself, since Prizes counts gems as a possible prize. So I record the gem count just before buying and assert gems - 5 afterwards. That pins down the cost of a bought spin, which is what the test is really about, and not an incidental starting balance.

For verification, the store and rewards tests should pass unchanged after the wrapping. If they do, it shows that no prefab's shape changed. The wheel test should now pass for any starting balance and fail if a bought spin charges anything other than five gems. It would also be worth running the store flow to be sure nothing asks for the announcement view now that it is no longer registered.